During a page change in the text panel, the outgoing page renders wrong. It is measured with the incoming page's layout, so it can wrap or position incorrectly. It also keeps drawing at zero alpha after the crossfade has finished. The old page should fade out using its own layout and stop drawing once the fade completes.

Right now the outgoing page is drawn whenever LastPageChange and PreviousPageText exist and textOpacity is above zero. Its colour alpha is opacity times (1 − textOpacity), so once the incoming page reaches full opacity the old page is still drawn every frame, just invisibly. That wastes work, and the existing comment treats it as a known quirk. The gate should check textOpacity below 1 instead, so the old page stops drawing exactly when its alpha would hit zero. At textOpacity of 0 it draws at full alpha, which is the correct start of the fade.

The second bug is the measurement. It comes from ActivePageText.Measure but is passed to PreviousPageText.Draw. When the two pages differ in length or line breaks, the old text gets laid out with the wrong metrics. I'll measure PreviousPageText itself, using the same TextDrawParams.

A test should check two things. The previous page is not drawn once textOpacity reaches 1. And its layout matches a standalone measure of that page, even when the new page is shorter or longer.